The AnalyseType enum has no members yet for five reports we need: an overbooking list, sent confirmations, Booking.com status, Booking.com invoices and a task list. Add them with stable explicit numbers, so these reports can be identified, stored and exchanged like the existing analyses.

AnalyseType gives every member an explicit number, and the doc comment warns that these values may be persisted or sent elsewhere, so no number may ever be reused or changed. The highest member today is Huurstand = 53, and the comment says the next free number is 54. The five new reports have no member yet, so nothing can refer to them by type. I'll append them in order as Overboekingslijst, Verzonden_Bevestigingen, Bookingcom_Status, Bookingdotcom_Facturen and Taak_Lijst, numbered 54 to 58. Appending keeps every existing value as it is.

The comment has to move to 59 in the same edit, or the next person will reuse a number. The underscore names and the two different Booking.com spellings don't match the other members. I'm using them on purpose, but code that maps names to display text or handlers probably needs a look, as does any switch over AnalyseType. A test should fix the numbers 54 to 58 and check that all values are distinct.